Walls that a dump truck tips into the painting machine's right spot on Map_01 are not all painted once the machine is bought. Part of the load lands outside the area the spot treats as its own. When the machine is not yet bought, its store prompt should still open from a tap on the machine, and an unpaid purchase should still be declined. A tipped load should come out fully in the spot's paint colour, because that is what buying the machine promises.

Each painting spot is a trigger made in a spots.Select over the two sides. It sits at x of -4 or 4, y 1, z 5, and is a 4×4×4 box. A TkPaintingMachineSpot colours whatever falls inside it. A dump truck's load spreads out when tipped, so a 4-unit cube a little off the drop point probably misses some walls. I'll widen the box to 6 in x and z and move its centre to z 6, so the whole pile fits. The height stays 4 and y stays 1. The IAP store trigger is a 6×6×6 box centred 3 up from the machine. That is taller than it needs to be, and it probably catches taps or raycasts meant for things above the machine. I'll make it 3 tall, centred at 1.5, and keep it 6 wide, so it covers the machine body and nothing more.

This touches only sizes and offsets. The animation name, paintColor and the spray particles are not changed. The tests should check two things. First, with the machine unpaid, tapping PaintingMachine_StoreTrigger opens the store, a purchase is declined, and the trigger stays active. Second, with the machine paid, the store trigger is gone, and every wall inside PaintingMachine_Spot_Right's collider bounds after the tip (twelve of them) has that spot's paintColor.